The Excel importers log the start and end of each import to the operations audit log, but each one picks a different ETipoBitacoraOperacion category. Unit-of-measure imports use ImportarDatos, conversions use Sincronizacion, products use Modificacion, and so on. Every import's start and finish entries should be recorded under the same operation category, so the audit log can be filtered and read consistently.

In this importer, the unit-of-measure import writes two audit entries through LNBitacoras.AgregarBitacoraOperacion. One is written when dtUnidadesMedida is not null, "Se inició la importación de unidades de medida…", and one after Sincronizacion.Asignar, "Se finalizó…". Both pass ETipoBitacoraOperacion.ImportarDatos. The sibling importers pass other values for the same kind of event: Sincronizacion for conversions, Modificacion for products, ImportarDatos for taxes, Administrativa for characteristics, ImportarDesdeExcel for warehouses, and Operacion for documents. Nothing in the message or the "ImportarDatos" source string explains these differences. They look like ad hoc choices, and they make it hard to query the log by type.

I am standardizing every importer on ETipoBitacoraOperacion.Operación, the accented member. The documents importer already uses an Operacion value, but I move it to Operación too, so every importer ends up on that member. I should confirm that both members exist in the enum and which one the log viewers expect. The older values might be obsolete, and other code may still reference them, so that needs a look before anything is removed. Only the type argument changes here. The "ImportarDatos" source string, the messages and the progress reporting stay as they are. A test should run the unit-of-measure import with a non-null table and check that both the start and finish entries are written with the Operación type.